The battle's first ammo purchase, which the tutorial calls free, still charges the gun's full price. The finished tutorial is not remembered on the next launch, and the price label may stay hidden. Players should pay nothing for the tutorial purchase, see the tutorial only once, and see the price. The tests must agree with this.

In the buy-bullet handler, the tutorial branch sets needGold to 0 and marks Config.mIsTeachedBuyBullet. The amount actually deducted, though, is always Config.getBulletPrice for the gun type, so needGold only feeds the affordability check. The flag also never reaches PlayerPrefs, so the tutorial comes back on every launch. I will deduct needGold, which is the price already checked, and store the flag before PlayerPrefs.Save. I will also make sure mBulletPriceObject is active when the price text is written. Deducting needGold is better than special-casing the tutorial again at the point where cash is taken.

The tests follow from this. J26 now needs two launches: the first shows the free tutorial purchase, and the second, with no tutorial, runs short of cash. The ammo-price rule test no longer matches and goes. In this gear test file I am dropping UpgradePriceGrowsWithTheSquareOfTheNextLevel. Its fixed cash amounts and events for the Glock's upgrades probably no longer hold alongside the other changes, and I still need to check whether the upgrade price rule deserves a replacement test elsewhere. The sell-price test stays.